Two behaviours in the creature mod's tests have no coverage today. The Zhekra implant should hatch a larva only from a real hit, not from status damage such as poison or burn ticks. A dropped seed should do nothing while it is still unripe, even with the hero standing right on it. Only after it ripens should the hero's nearness set it off. The tests need to pin both rules so that later changes cannot quietly break them.

The implant test currently counts free larvae around the hero and then lands one ordinary `Hit`, expecting exactly one more larva. That shows hits hatch larvae, but nothing checks that damage flagged `m_isDamageFromStatus` is ignored. I'll deal status damage directly through `Health.Damage` with a `DamageInfo` sourced from the grub. I'll assert the call succeeds, which shows the damage itself lands, and assert the larva count is unchanged. Only then comes the existing hit and its +1 check. Keeping the baseline count taken before the status damage means the later `larvae + 1` check still holds only if the status damage hatched nothing.

The seed test today moves the hero 100 units away, runs 160 frames, checks the seed is still active, then steps onto it and expects it gone within 2 frames. That never shows that proximity during the unripe window is ignored. I'll split the 160 frames into two phases. For the first 60 the hero stands on the seed, and it must stay active. For the remaining 100 the hero is 100 units off, and the ripe seed must still be active. Then stepping back on should trigger it. The total wait stays at 160, so the ripening time the test depends on is unchanged. I'm assuming ripening takes more than 60 frames; if the seed's ripen delay is shorter, this split needs adjusting.